In the Jacquard branch of the drawing view model, the local variable holding the module's possible picture sides is named `listP`. The name says nothing about what it holds. It should get a descriptive name so the code reads clearly, with no change in behaviour.

In the Jacquard branch, the code creates an `IDrawingAttributeJacquard` and wires up its `ModuleRegionHost` and module. It then reads `PossiblePictureSides` from the active regionized module's `ModuleJacquardInfoViewModel` into a local called `listP`. `PictureSide` is set from `FirstOrDefault()` on that value, which, as the comment notes, gives the default `PictureSide` when the collection is empty. `listP` is a cryptic name that hides what the value is.

I will rename it to `possiblePictureSides`, matching the property it comes from, and update its one use. I am not inlining the long property chain into the `FirstOrDefault()` call, because a named local keeps the assignment readable next to the comment about default values. This is a pure rename, so behaviour, including the empty-collection default, does not change. No other code refers to this local, and no new test is needed. Any existing coverage of how the Jacquard attribute is built should still pass unchanged.